The Alien script carries leftover clutter. An Instantiate result is cast with "as GameObject" even though the generic overload already returns a GameObject, and ExplosionArray passes odd "00f" literals to Random.Range. Tidy these so the code reads cleanly and matches the cleanup going on across the project's other scripts, without changing gameplay.

In the core-drop branch, Instantiate is called with the core prefab, a position and Quaternion.identity, and the result is cast with "as GameObject". Because core is passed to the generic overload, which probably returns the same type as the prefab field, the cast does nothing. It also hides intent: if the cast ever failed, it would quietly give null and then throw at GetComponent. Dropping it makes the type come from the overload, so a wrong field type fails at compile time instead. I'll confirm core is declared as GameObject so the assignment still compiles. In ExplosionArray, "00f" and "0f" are the same float, so I'm only fixing the spelling and the ranges don't change.

Both edits leave behavior the same. The drop chances, the downward impulse of 20 and the explosion offsets and timings all stay as they are. The same redundant casts on Instantiate are being removed from the weapon and stage scripts, so this file follows the same pattern. No new test is needed beyond checking that the project compiles and that a core still spawns and falls when one drops.